The AlvoLin trading plugin should build against the ATPluginInterfaceInterop assembly rather than ATPluginInterface, so a test host can load it and drive it through the full cycle: properties, connect, accounts, orders, disconnect. Under the interop types the plugin no longer compiles. The connection status values it names are spelled differently, and the symbol category enums are separate types that no longer convert implicitly. The plugin should compile and behave as before. It should report Disconnected, Connecting and Connected to the host at the same points, clear accounts on disconnect, and pass symbol categories through unchanged.

The plugin imports ATPluginInterface and tracks its connection state in m_status, which starts at ConnectionStatus.IDLE. In the status handler, IDLE clears m_account_list and reports eMTPA_CS_Disconnected. CONNECTING reports eMTPA_CS_Connecting. INITIALIZED is where the plugin starts fetching accounts, and IsConnected returns true only in that state. The symbol category crosses between the host's symbol info and the feed in two places. When a real-time request is built, symbol_info.SymbolCategory goes straight into RealTimeRequest. When a broker symbol is turned into an MTPA_MCSymbolInfo2, the result of IWUtils.GetTsCategory goes straight into SymbolCategory. Both work today only because the types line up.

Moving to ATPluginInterfaceInterop breaks this. The ConnectionStatus the code now sees uses CS_DISCONNECTED, CS_CONNECTING and CS_CONNECTED. The host-side category is MTPA_MCSymbolCategories, a different enum from the feed's SymbolCategory. I will map IDLE to CS_DISCONNECTED, CONNECTING to CS_CONNECTING and INITIALIZED to CS_CONNECTED, and keep every branch doing exactly what it does now. The initial value of m_status becomes CS_DISCONNECTED. IsConnected must still mean fully connected, not merely connecting. I'll update the comments that name the old states so they don't mislead.

For the categories, I'll add explicit casts at the two boundaries: to SymbolCategory when building the RealTimeRequest, and to MTPA_MCSymbolCategories when filling the symbol info. I could write a mapping table instead. But the parsing code already treats the file's category field as a platform SymbolCategory number, so the two enums are probably meant to share numeric values, and a cast keeps that. I still need to check that assumption against both enum definitions. A value missing on one side would pass through silently as an unnamed number rather than failing. The same reasoning applies in the parsing code, where GetIWCategory should take a SymbolCategory and the parsed integer is cast to it. Other files that use the old namespace or old status names will need the same treatment, and I'll check them as the build reports them.

A test through the host should connect and wait for OnConnectionState with eMTPA_CS_Connected and "Connected". It should confirm accounts arrive only after that, and that a disconnect reports eMTPA_CS_Disconnected and a reconnect reloads accounts without stale entries. It should also check that a symbol's category survives the round trip from the feed to the symbol info and back into a real-time subscription.